When CopyFrom is given a start point near the end of the source array, it ignores the offset when working out how much source data is left. It reads past the end of the source or reports too many points. Copies should only take the elements that actually remain after the start, so the resulting point count is correct.

Right now the source length is taken as the smaller of source.Length and numPoints times DataElementsPerPoint. That bound measures the whole array, but the copy begins at startPoint scaled to elements. So when startPoint plus numPoints runs past the end, sourceLen overstates what is available. copyLen, which is the smaller of destLen and sourceLen, then asks for elements beyond the array. The point count set from it is probably too large as well.

I'll base the available length on what remains: source.Length minus startPoint times DataElementsPerPoint, clamped at zero so a start past the end gives an empty copy rather than a negative length. I'll still cap it by numPoints times DataElementsPerPoint and then by destLen. I'm keeping the existing min-chain rather than adding a separate guard or exception, so the short-copy behaviour stays the same as it is for the other bounds. A test should start two points in and request three, and check that CopyFrom still succeeds with NumberOfPoints reduced to 1.